The danger and insurance editor can be opened for any cargo in a consignment document, and it reads that cargo's danger data correctly. Saving is wrong, though: whatever changes I make are always written into the first cargo of the first wagon or container. The cargo I was actually editing keeps its old data, and cargo 0 gets overwritten. Documents with several cargos end up with the wrong danger information on the wrong cargo. Edits should be saved back to the same cargo they were read from. If the loading structure is incomplete, it should still be filled in as needed.

When the view model is built from a document, the building method already works with a cargo index, `cargoInd`. It uses that index to find `cargo` and fills the model through `FromDanger`, and it copies `transKind` onto the model. It never stores the index, though. `ToDocument` therefore has no idea which cargo the model came from. For both `TransportationKind.Wagon` and `TransportationKind.Container` it creates any missing lists, adds a single `Cargo` only when the list is empty, and then always writes into `Cargos[0]`. Its own summary says this outright: cargo 0 "whatever index the model was read from".

My fix is to carry the index on the model the same way `transKind` already is. That means a private `cargoInd` property, set in the building method next to `main.transKind`. `ToDocument` then uses `viewModel.cargoInd` to pick the cargo. I could make the index a parameter of `ToDocument`, but callers would then have to track it separately, and it could drift from the model they pass. Storing it on the model keeps the read and the write paired. I will also update the summary comment so it describes the new behaviour.

The existing code builds missing structure as it goes, so I extend that habit. The single "add one if empty" check becomes a loop that keeps adding blank `Cargo` entries while `Count <= cargoInd`. After that loop, the index is always valid. A model whose index was never set keeps the default of 0, so it behaves exactly as before. Padding with empty cargos is reached when the document has changed shape since it was read, or had no cargo at that index when it was read, which should be rare. Negative indices are not guarded. I should check that callers never pass one, because the indexer would throw. Only wagon 0 and container 0 are used, as before; choosing a different wagon or container is a separate question.

Tests should cover four cases. First, read a model from cargo 2 of a wagon document, change it, write it back, and check that cargo 2 holds the new danger while cargo 0 is unchanged. Second, do the same for a container document. Third, write a model with index 2 into an empty document and check that exactly three cargos are created, with the data in the last one. Fourth, check that a default model still writes into cargo 0.